The vampire HUD bar code is hard to read in a few spots, and its behaviour should stay exactly the same. The fill's inset from the frame is written as bare numbers. The rect used to place the bar is called "range" even though it is the bar's parent. In the icon supersampling loop the vertical counter is called "sample" while its partner is "sx". Please tidy these so the names say what the values are. This matches the wider cleanup that replaces magic numbers elsewhere in the mod. The bar and icon must look identical afterwards.

Three readability problems sit in this HUD class, and none of them is a bug. When the bar is built, the fill rect stretches across the frame with offsetMin of (2, 2) and offsetMax of (-2, -2). That 2 is the inset of the fill inside the dark frame. Because it is written four times as a literal, someone changing the border thickness has to find every copy and keep the signs right. I want one named inset value, probably a constant next to the class's other layout constants such as Gap, PowerGap, IconScale and IconDrop, used with a positive sign for offsetMin and a negative sign for offsetMax. The other files in this cleanup do the same with serpent health, cooldown and growth values and with the stew's blood and duration amounts, so this fits that pattern.

The second problem is in the layout update. The code casts _root.parent to RectTransform and stores it in a local named "range". It then passes that rect as the reference space to Bounds for the health bar and the guardian power root, and subtracts its rect.center from the anchored position. The nearby comment already calls it "the parent rect", and "range" suggests an interval of values, which it is not. I'll rename it to "parent" everywhere it is used in that method. Before doing so I need to check that nothing else in that scope is already named parent, such as a field or another local, that the new name would shadow or clash with.

The third problem is in the drop icon texture generation. The 4x4 supersample uses nested loops whose counters are "sample" for the vertical offset and "sx" for the horizontal one. sampleX is built from sx and x, and sampleY from "sample" and y. Pairing "sy" with "sx" makes the two axes obviously symmetric. It also stops "sample" from reading as a count of samples when it is really a row index. The loop bounds and the (s + .5) / 4 sub-pixel offsets stay the same.

I'm not going to restructure any of this, for example by pulling the bounds and positioning into helpers or turning the supersample into a function. The aim is only clearer names with identical output, and larger edits would make it harder to confirm that nothing moved. The new inset constant must equal exactly 2, and either a float or an int would let the Vector2 constructions compile unchanged. The comment about the bar sitting 6 units from the health bar and 14 from the guardian power icon is untouched, and I should confirm it still agrees with Gap and PowerGap.

A test should pin down that behaviour is unchanged. The fill rect should still have offsetMin (2, 2) and offsetMax (-2, -2) inside the frame. For a given parent rect and health bar and power icon bounds, _root.anchoredPosition and sizeDelta should come out the same as before. The generated icon texture should be pixel-identical, which a comparison of its alpha values against a stored reference would catch if both coordinates were ever built from the same counter during the rename.